The cooking tests cover only one path through topping. A single test cooks recipe No. 10 into a batch, leaves while topping, and checks that the batch resumes after a restart. Two behaviours have no test at all. The first is the lesson's "no sauce" warning at the finish: it should appear only when no plate has been seasoned. The second is everything that happens when a batch makes a new fairy: the thanks gold, the post prompt, the recorded high score, and handing the batch's happy points to a fairy in the book.

These are easy to break without anyone noticing. They need tests, and the tests should reuse the existing cooking setup rather than copy it.

The current test registers to the top menu and then runs a long inline sequence. That sequence gives the player No. 10's recipe, its GU_BASE and TOP_BASE items and the rest, then cooks, bakes and plates, taps through, and calls TalkOut to reach the topping screen. Only after that does the test do its own part: a drag to season and the leave-and-restart checks. Every new scenario I want also starts at the topping screen, so copying that sequence twice more would be brittle.

I'll move the sequence, from the getItem calls through the final TalkOut, into a private helper, CookToTopping, with a short summary comment. The existing test then becomes RegisterToTopMenu, CookToTopping, and then its own drag and assertions, so its behaviour stays the same. RegisterToTopMenu stays outside the helper. The fairy test has to set GameContext.getVersion[32] between registering and cooking, and a helper that also registered would leave no room for that.

The first new test covers the lesson's warning. I set GameContext.tutoPhase to 0x201 to put the game in the lesson finish, then tap the finish button with nothing seasoned. The teacher's line containing "ぜんぜん味付けして" should appear. The warning is stopped only once, and recordData[2] bit 0x100 probably records that. So before the second attempt I clear that bit. That way, if the warning is missing the second time, the reason is the seasoning and not the flag. I then drag to season, wait for the sprinkle to land, and tap finish again. The warning must not appear, and after waiting the results screen ("けっか") must show.

The second test covers a batch that makes a new fairy. I read gold through decoInt on recordData[REC_GOLD] before finishing, and expect it to be exactly 300 higher afterwards. The post prompt "どれでつぶやきますか？" should appear, and the first AW_STRING entry for dipaAct should be "イヌコロができたよ！". After choosing and pressing next, Player.metaTotal should be positive and equal to the zukanData entry's ZUKAD_SCORE. That ties the high score in the book to this batch.

For the happy points, I tap into the book. The prompt should show "ハッピーポイントを" followed by that same score and "あげる妖精は？". Picking the fairy should produce the confirmation line with the same score. The fairy's experience must then have risen, or its level must be above 1, because the points may level it up and reset ZUKAD_EXP. That is why the assertion is a disjunction. Finally, GameContext.metaEXP must be zero, so no points are left unassigned.

The coordinates and waits are taken from the existing test's style and may need tuning when I run these. TapUntil keeps the prompt steps tolerant of timing. No other file needs to change, since every test goes through existing GameTest helpers such as Play, Drag, Dump and TalkOut.